When a pull-to-refresh of the transactions list fails, the old list stays on screen, but the paging state has already been reset to page 1 with more items assumed. Load-more then fetches page 2 on top of a list that may already be further along. On a failed refresh the paging should stay consistent with the list still shown.

LoadTransactions sets _currentPageIndex to 1 and _hasMoreItems to true before calling GetTransactionsAsync. It replaces Transactions only when isSuccess is true and transactions is not null. On failure the collection is kept on purpose, but the paging fields keep their reset values. Scrolling to the end then asks for page 2 again, which can append duplicates. If _hasMoreItems had been false, it can also request pages past the end. The reset has to stay before the await, because the existing comment says load-more after a filter change should start from page 2. So I capture the previous page index and has-more flag first and restore both in a new else branch. Restoring them is simpler than moving the reset after the fetch, and it keeps the generation bump in place.

The payouts and clicks view models have the same shape and get the same restore. The orders view model and one other view model page through LoadAndAddToCollection. There, passing 1 directly and letting that method set the index only on success is probably the cleaner fit. A test should make the service fail after two pages have loaded. It should then check that Transactions is unchanged, that the next load-more requests page 3, and that a false _hasMoreItems stays false.